Today there is no API for attaching a performance data workbook to an allot record. The only way to set a record's file path is to write it into the database by hand, which is also how the tests do it. Users need to post a form with the record ID and an .xlsx or .xls workbook to api/allot/import. The file should be kept under the configured absolute storage path, in a folder per hospital and per year-month, and the record should then show the stored path and upload time. This lets the later calculation step run on real uploads.

The allot controller can insert, list and delete records, but nothing accepts a file. The workbook that later processing reads comes from per_allot.Path, and nothing in the API sets it. The tests copy a workbook to a temp folder and write Path straight into the database, so the real upload flow is never tested. I'll add an import action that takes the ID and the IFormFile from the form. It needs the storage root, so I'll inject IOptions<Application> into the constructor and read AbsolutePath from it. I'll build the target path from the hospital ID, then the year and the month padded to two digits, then the uploaded file name. I'll create the directory, write the file with FileMode.Create so a re-upload replaces it, set UploadDate, and save through _allotService.Update.

There are two failure paths. If the allot doesn't exist, I'll throw a PerformanceException rather than return a plain failure. That probably goes through the existing exception handling and comes back with its own state, and the test should pin down whatever state that is. If the file is missing or the extension isn't .xlsx or .xls, I'll return ParameterError with a message asking for a workbook. I'll check the record before the file, so a bad ID wins even when a valid file comes with it. The second-allocation controller needs the same endpoint, storing files under an againN subfolder of the parent allot's month folder, and I'll keep the two matching.

The test fixture needs Application:AbsolutePath pointed at a temp directory, plus a helper that posts multipart forms. The existing tests that set workbooks by hand should go through the endpoint instead. A new test should check three things: an unknown ID is rejected, a request with no file gives ParameterError, and a good upload lands at AbsolutePath/hospital/yyyyMM/name with the file on disk and UploadDate set.